The inverter detail panel does not compile against the current model. Its connect-state checks compare `device.connectState` to `Fail` and `Success`, and those names do not match the members that `SolarType.EDeviceConnectState` actually defines. Other screens use yet other spellings for the same states. The panel's `using` directives also do not resolve the string resources (`iString`) correctly. The panel should build again and keep its current behaviour: red text for a failed connection, green for a successful one, and zero values in the signal grid while the device is not connected.

Right now this panel checks `device.connectState` against `SolarType.EDeviceConnectState.Fail` and `.Success`. It does this in two places that set `lbConnectState`, and again when it fills columns 1 and 3 of `dataGridView1`. Sibling screens refer to the same enum as `CONNECTFAIL`/`CONNECTSUCCESS`, `Online`, `online`, `connected` and `CONNECT`. That many spellings for one concept suggests the enum was consolidated and the callers never caught up. The enum's members are probably `CONNECT_FALSE` and `CONNECT_SUCCESS`, so every caller has to use exactly those names.

I'm renaming at each call site rather than adding alias members to the enum. Aliases would let the drift continue and leave equivalent states spelled differently across the UI. The imports need fixing too. `using Model.R;` treats `R` as a namespace, but the code reads `iString` unqualified, which implies `R` is a class whose nested members are wanted. `using static Model.R;` gives that. `Utility` and `Monitor.Memento` look unused here, so I drop them, though I should confirm that nothing else in the file needs them.

The static import may pull a nested `Device` into scope. Other files now write `Monitor.Device` explicitly, so I still need to check this file for any unqualified `Device` references.

The behaviour must not change in the edge cases. A state that is neither failure nor success leaves the label colour untouched. The grid shows "0" plus the unit whenever the state is anything but `CONNECT_SUCCESS`, and a unit of "no" is blanked. Mapping `Fail` to `CONNECT_FALSE` is a direct rename here. Elsewhere, `COMMUNITION_OVER_TIME` becomes `CONNECT_FALSE`, which may widen that branch, so that spot deserves a second look. The remaining callers across the project also need the same renames.

A test should drive the panel through three states: `CONNECT_FALSE` should give `common_connectFail` in red, and `CONNECT_SUCCESS` should give `common_connectSuccess` in green. Any other value should not set either the fail or success text or change the label colour. The test should also pin the grid: under `CONNECT_SUCCESS` the cells show the live `aSig.val` with its unit, and in every other state they show "0" with the unit.